When a collaborator record is saved, every one is given the same hard-coded password value, "sv123". Each new record should instead get its own unpredictable, distinct initial password, so that no single known value is shared across accounts.

Right now the method rewrites the insert SQL so that "@ys_cola_id" becomes "@cola_senha,@ys_cola_id". It then always adds "@cola_senha" with the literal "sv123". Every collaborator created this way ends up with the same stored password. I want a per-record value. I will fill 16 bytes from RandomNumberGenerator.Create(), dispose the generator in a using block, and pass the Base64 string of those bytes as the parameter. I choose this over System.Random because Random's output follows from its seed and can repeat. Base64 keeps the value printable for the SQL parameter. This needs the System and System.Security.Cryptography usings.

Sixteen bytes always encode to 24 Base64 characters, so I still need to check that the password column can hold that length. Nobody will know the generated value. So whatever flow lets a collaborator set or reset their password probably needs a look, so new users are not locked out. A test should confirm that the parameter is no longer "sv123", that its length is 24, and that two saves produce different values.